Two things go wrong in the Excel read/write flow. When the auxiliary book (補助簿) imports a score for a key that has no row yet, the new row in D_TOKUTEN_HOJO can end up without the term (Gaki) it was read for. When the report card (通知表) is imported from the menu, the evaluations, remarks, attendance and other values reach the in-memory CL object but are never saved to the D_AYUMI_* tables. Both should persist correctly, and the report-card data should be saved once the import screen closes after a successful read.

FindData on the D_TOKUTEN_HOJO list returns whatever Find gives it. When no row matches, that is a blank object, and the caller probably fills in JidoId, TangenCd, RenNo and Hyoka but not the term. The saved row then carries a wrong Gaki. I'll make FindData set Gaki on the blank row when JidoId is empty. The list stays untouched, as before. Since the key already names the term, this is cleaner than having every caller remember it. In the 補助簿 test I'll assert Gaki together with Hyoka, checking the concatenation "1:B" rather than Hyoka alone.

For the report card, the read form only writes into frm.P_CL, and the menu never flushes it. Forcing the save into the read form would go against the rule that the report-card read only fills CL. Instead, F_Menu will hook FormClosed for the 通知表 kind and, if frm.P_Result is true, save all the AYUMI-related lists in one transaction: HYOKA, HYOTEI, JIDO, SEIKATSU, TOKUGAKU, JIDO_INFO, SYUSSEKI_M and SYUSSEKI_S. One transaction means a failure partway rolls everything back and rethrows. When the user cancels, nothing is written.

The existing test already checks the CL contents after the read and asserts that RoundTrip returns False. I'll rename it to describe the save-on-close behaviour. After the current asserts, it will close the form and query D_AYUMI_HYOKA (JidoId J2026000001, Gaki 1, SubjectCd 3, KantenCd 11) for "A" and D_AYUMI_JIDO for "がんばった". I still need to confirm that the form the test opens has the close handler attached the same way the menu attaches it, and that P_Result is true after the read.